When no camera is picked in the camera selection dialog (for example, it is simply closed), the main window still tries to build the capture preview and fails instead of closing quietly. Snapshots saved with the first file type in the format list get a ".bmp" name, but the file is not written as a bitmap, so other programs may read it wrongly. The folder separators used when checking for DirectShowLib-2005.dll and building snapshot paths are also typed in by hand. Cancelling should close cleanly, and .bmp snapshots should be real bitmaps.

In frmMain_Load, the code shows frmSelect modally and then checks ds.camera_num. The ds module starts camera_num at -1, and frmSelect sets it only when btnOK is clicked with a list entry selected. Closing the dialog any other way leaves it at -1. The form then calls Me.Dispose(), but nothing leaves the handler. Execution goes on to ds.SetupGraph, which indexes the device list with camera_num, so a -1 index will fault. I will put Exit Sub on the same single-line If, after Me.Dispose(). That keeps the guard in one place. Wrapping the rest of the load code in an If block would also work, but it would re-indent a long handler for no gain.

In the save routine, case 0 of cmbExt calls bmp.Save with only a file name. The other cases pass an ImageFormat. With no format, GDI+ writes the image's raw format. For a bitmap made in memory, that is probably PNG, not BMP. So the file name says .bmp while the bytes are something else. Passing ImageFormat.Bmp matches case 0 to the other cases and to its extension. I will leave the cases that already name a format alone. An index with no matching case still writes no file, as the comment there says.

The literal "\" appears when checking for DirectShowLib-2005.dll under Application.StartupPath. It also appears when building the snapshot folder from the desktop path or txtPath.Text. I will use IO.Path.DirectorySeparatorChar instead. On Windows this gives the same character, so the paths do not change. Path.Combine would be neater, but filename is a folder prefix with a trailing separator, and the name and extension are added to it later. Combine would change how that string is built across the routine. Whether txtPath.Text already ends in a separator is a separate matter, and this change does not address it.

For tests: closing frmSelect without choosing a camera should close the main form with no exception and no call to SetupGraph. A snapshot saved with cmbExt index 0 should begin with the "BM" bitmap header. The JPEG case should still produce a JPEG. The missing-DLL check should still find the library when it sits next to the executable.